The audio helper that loads the sound bank, plays one-shot effects and manages each speaker's voice lines is hard to read. Its locals have one- or two-letter names like `s`, `t` and `ve`, and there is a cast that does nothing, so it is hard to see what the voice-priority logic is checking. I want the code to read clearly, in line with the naming cleanup going on elsewhere in the mod. Nothing else should change: sound and voice playback, the log and trace text, and the busy/priority behaviour must all stay exactly as they are.

Today `Init` builds the bank path into a local called `s`. If the file exists it adds the bytes to `R2API.SoundAPI.SoundBanks`, and if not it logs "MIGHTGUY_AUDIO bank missing". The one-shot play method adds the "S_" prefix to the key when it is missing. It posts "Play_MightGuy_" + key only when `at` is truthy, otherwise it gets 0, and it wraps that whole conditional in a `(uint)` cast. The voice method keeps one `Speaking` record per speaker, held in a local named `t`. It refuses a request while `now < t.until` and the new prio is not higher. It drops about 45% of grunts. It stops a line that is still playing with an 80ms fade. It chooses the "VE_" or "V_" prefix from a boolean named `ve`. Finally it takes the lock by setting until, prio and id, even when PostEvent returns 0.

The logic is fine. What's wrong is that the names hide it. `t` reads like a time value, and it sits right next to `now` and `until`, so a line like `now < t.until && prio <= t.prio` takes a second read to parse. `ve` doesn't say it means "the loadout is English". `s` is just a path. I'll rename them to `bank`, `state` and `english`. Each new name says what the value is, and none of them should clash with another member. I still need to check `state` against any field or property in this class before I commit to it.

I'll drop the cast instead of keeping it for emphasis. In the voice method, `AkSoundEngine.PostEvent` is assigned straight to a `uint`, so it probably returns `uint`. In that case `at ? PostEvent(...) : 0` already has type `uint`, because the constant 0 converts implicitly. The cast adds nothing, and it makes a reader wonder whether some narrowing is going on. If the two-argument overload used in the play method returns something else, the compiler will reject the line, and I'll find out right away. I'm not going to pull the priority logic into a helper or change its structure. The lines as they read now document some quirks: the lock is taken on a failed post, blocked requests are dropped rather than queued, and a first request is never busy because until starts at -1. Moving that code around in the same change as the renames would make it harder to confirm nothing moved.

The edge cases that have to survive are the ones that rename the most. `state = speaking[who] = new Speaking { until = -1f }` must still store and return the same instance, so the later writes land in the dictionary entry. The `StopPlayingID` call must still use the old id before that id is overwritten. The `english` flag feeds both the event name and the trace string, so both must switch together.

The same sweep touches other files too: the damage tracker, SpeedLines, and the display and flow-texture setup all get the same kind of rename, and the damage tracker also gets a cast tidy-up. I should do this one file in the same way so the naming stays consistent. There are no public names in this file's changes, so nothing outside it should need to change.

A test should pin the behaviour, not the names. It should check that a first request for a speaker posts. It should check that an equal or lower prio inside `length` is refused and leaves the stored prio alone, and that a higher prio stops the old id and takes over the lock. It should check that the event name is "Play_MightGuy_VE_" + key for English and "Play_MightGuy_V_" + key otherwise. For the play method, it should check that a null `at` returns 0 and that the "S_" prefix is added only once.